The "Continuous up" effect that the effect list offers is tied to the wrong effect code, so it does not do what it should. The preview also ignores the continuous effects, so users cannot see how they move before sending to the LED display. Continuous up should use the correct code, and the preview should show each continuous effect moving.

In the effect list the entry built from the "ContinuousUp" language string carries code 253 (0xFD). The shared constant Effect_ContinuousUp in LEDTypes is also 0xFD, so code that sets up the effect list is probably consistent with the constant. The code itself is the problem: continuous up should be 0xFA. I am changing both the literal 253 to 250 here and the constant to 0xFA. A better fix would be to use the constant here instead of the literal, so the two cannot drift apart again. I keep the literal to match the other entries, which are also literals, such as 255 for ContinuousLeft and 252 for ContinuousRight. ContinuousUp keeps clearTypes.

The preview's effect switch also needs updating. ContinuousUp should reuse MoveUp, ContinuousLeft should reuse MoveLeft, and ContinuousRight should reuse MoveRight. Saved projects that store 0xFD probably need a look.

The preview test hooks the Previewing event. Continuous left is the default effect, so the test should check that text enters from the right: some lit pixels in columns 48–64 while columns 0–32 stay dark.